The blocking queue's Get method uses unclear names: a flag called res, an exception variable called e0, and a redundant (int) cast on WaitHandle.WaitTimeout. These make the wait loop harder to read and review. The sibling multithreading classes get the same tidy-up. Behaviour should stay exactly as it is.

Get loops until it dequeues a job. Under _syncRoot it either takes an item or resets _mre. If nothing was taken, it waits on _handles via WaitAny with the given timeout and throws TimeoutException on WaitTimeout. A ThreadInterruptedException becomes AbandonedBlockingQueueException carrying the interrupt's message. The flag res only means "a job was taken", so I rename it to taken. I rename e0 to e, matching the priority queue, the policy wrapper and ThreadManager's joinTimeout rename. WaitHandle.WaitTimeout is already an int constant, so the cast does nothing and I drop it.

This is purely cosmetic. The control flow, the lock scope, the timeout that restarts on each pass and the abandon check after the wait all stay as they are, so the existing comments still hold. Tests should pin the unchanged behaviour: Get returns queued items, throws TimeoutException on an empty queue, and maps an interrupt to AbandonedBlockingQueueException with the same message.